Card advancement and awakening cost checks scale stone and material requirements by the star-based factor, but the money requirement is compared unscaled. As a result, the "can this card level up / awaken" answer can disagree with what the player is actually charged, and the advance panel can let an attempt through on gold that should fail. Money should scale by the same per-star factor as stones and materials, consistently in both places.

Today IsCardCouldAdvLevelUp builds a delta between the next and current CardAdvLevel rows, looks up the card_adv_factor entry matching the card's star, and multiplies stoneNum and stuffNum by that factor v before comparing. Money is compared raw against dynamicCardAdvLevel.money. IsCardCouldAwake does the same with card_awake_factor, material 30007, and the same unscaled money comparison. The doc comment on the advance check says plainly "Money is not scaled", so the inconsistency is documented rather than accidental. Still, the intended cost model is for every resource to follow the star factor.

The minimal fix is to compare MONEY against (int)(money * v) in both methods. I'm using the same truncating int cast already applied to stones and materials, so rounding behaves identically across all three resources. The summaries on both methods need to say that money is scaled too. The advance panel has its own checks, which still compare stones, stuff and money against raw data values. I'll update it to look up card_adv_factor by selectCard.STAR and scale all three there as well, or the panel and the predicate would disagree. The panel uses Find without a null check. I'll probably want to confirm that every star has a factor entry. The awake panel probably needs the same look.

A test should fix a card at a star whose factor is not 1. It should give the player money just between the raw and scaled cost, and assert that both predicates flip accordingly. It should also cover the truncation case where money * v has a fraction, and the level-0 path, where the full next row is charged.